The add-in decides whether a page has page methods by looking at only one code-behind file: the first nested project item that has a code model. If a page's partial class is split over more than one file, for example a designer file next to the hand-written code-behind, then methods marked [PageMethod] in any later file are never seen. The page can then be reported with no page methods and left out of PageList.xml. Every file nested under a page should count. The tests should also show that several pages are listed together, and that a page deleted from the site drops out of the list.

When the code that builds a PageList.Page for an .aspx item walks item.ProjectItems, it calls AddFile for every nested code-behind. It keeps only the first non-null FileCodeModel it meets, and after the SameFiles check it runs FindPageMethods on that one model alone. Which model comes first depends on the order of the nested items, which I don't control. If that file holds no [PageMethod] declarations, the others are never searched, even though they are partial pieces of the same class. The page then shows zero methods and drops out of the list.

My fix is to drop the single captured model. After the up-to-date check I walk item.ProjectItems a second time, and for each item with a non-null FileCodeModel I run FindPageMethods on its CodeElements, so every piece adds to the same page. I could search the first loop's model for the class and walk its full partial set instead. But that depends on how the code model resolves partials, and a plain walk over each file is easier to reason about. Keeping the scan after the SameFiles early return means a page that hasn't changed still costs no code-model work. The null guard still matters, because nested items such as resources probably have no code model. One risk still needs a look: if FindPageMethods reaches the same class twice through different files, it must not list a method twice.

In the test I add a second page, D.aspx, with its own page method. That changes some assertions. The single-page count and the single url become a check that the urls are A.aspx then D.aspx. The check on file names has to be limited to the first Page element, or D's files would also match. I expect A to come before D, but whether that order is always stable is something I should confirm.

The test should then delete D.aspx and D.aspx.cs, rebuild, and check that only A.aspx is left. After that comes the existing step, where A drops out once its page method is removed. A case with a page whose page method sits in a second code-behind file would pin down the add-in fix directly, and I should consider adding it.